In Auto head mode, the talking head jumps to the bottom-left corner whenever a visible arrow is anywhere past the left edge of the screen, so it almost always sits bottom-left. It should stay bottom-right unless the arrow is on the right half. Separately, repeated bubble resizes make the speech bubble drift further down each time, when it should keep its top edge fixed.

Viewport x runs from 0 at the left edge to 1 at the right. The Auto check in both the positioning method and the per-step re-evaluation in FixedUpdate compares the arrow's viewport x against 0, so any on-screen arrow flips the head to LeftBottom. The intent stated in the task is to dodge an arrow on the right side, so the threshold should be the screen midpoint, 0.5. I change both copies together so the initial placement and the per-step update agree. An arrow at exactly 0.5 stays RightBottom because the comparison is strict. The comment needs the same correction. A test should place the arrow at viewport x values like 0.3 and 0.7 and expect RightBottom and LeftBottom respectively.

The bubble code does `bPos.y -= _bubbleHeight - bubbleHeight`, which subtracts from the current local y. Each resize therefore stacks on the previous offset instead of being measured from the baseline, and the bubble walks downward. I anchor it to the stored baseline `_bubbleY` instead. I still need to confirm that `_bubbleY` is captured once at the baseline height and not overwritten on resize. With base 300, requesting 200 twice should leave the bubble 100 below baseline, not 200. That is the case a test should pin.